The form's size setup uses a throwaway local, and the file-copy loop juggles three extra variables with unclear numbered names (fileNamec, fileName5, fileName6) for one path. The code should be tidied so it is easier to read, with no change in behaviour.

In the constructor, a Size local named s is created only to be assigned to this.Size on the next line, so I can assign new Size(50, 50) directly. In the copy loop, fileNamec is just an alias for fileName. fileName5 holds Path.GetFileName(fileName), and fileName6 is dirz + "\\" + that name. The numbered names say nothing about what each one holds. I'll pass fileName straight to File.Copy and rename the other two to shortName and copyName.

This is purely a readability cleanup. The n < 30 guard, the overwrite flag on File.Copy, and the padded index line appended to m all stay exactly as they are. I'm not switching to Path.Combine, even though it looks tempting, because it would change behaviour slightly. Nothing outside these two spots changes. A test only needs to confirm that the copied files and the message text are the same as before.